In the delimited-line parser under Jalredex.MPJ6Controller.FileSystem, the code that adds a finished field to Values repeats the same two-step pattern in several branches. This adds noise to a dense character loop and makes it harder to review. It should be tidied with no change in parsing behaviour.

The loop walks `line` one character at a time and builds each field in the `val` StringBuilder. A field gets committed to `Values` in three places: when a closing text qualifier falls on the last character (`charPos == lineLengthMinusOne`), when a `delimiter` is hit, and when an ordinary character is appended at the end of the line. Each time, the code copies `val.ToString()` into a local named `value` and then passes it to `Values.Add`. That local is never used for anything else. It only adds lines and a repeated name inside nested blocks.

I'm folding the call inline as `Values.Add(val.ToString())` in all three spots. The order stays as it is: in the delimiter branch the string is still taken before `val.Clear()`, so no content is lost. I'm not pulling this out into a helper, because a one-line call doesn't need one. Other parts of the project change alongside this, and those still need their own look. Tests should pin the current output for a few cases: delimiters, quoted fields, a trailing delimiter, and a field that ends the line. The results must match the current behaviour exactly.